When two disk readers read at the same time, one can report the other's byte count, because the count of bytes from the last completed read is shared across all readers. Each reader should report only its own byte count, so concurrent reads return correct lengths.

Right now `readLength` is a static field, and `ReadFileCallback` is a static method. The callback calls `EndRead` on the stream held in the `FsStateObject` and writes the result into that shared static. When two readers have reads in flight, whichever callback finishes last overwrites the value. The waiting thread, woken through the event in the state object, can then pick up a length that belongs to another reader's stream. That can truncate or over-read the buffer it hands back.

I'll make `readLength` an instance field and turn `ReadFileCallback` into an instance method, so the callback writes into the reader that issued the read. Locking the static would be another option, but it would serialize unrelated readers and still not say whose count it is. Anywhere the callback is passed to `BeginRead` probably compiles unchanged as a method group. I still need to check that nothing refers to it through the type name or from a static context. A test should run two readers at once over files with different sizes and check that each one gets its own byte counts.